The stored options, such as the volumes, only take effect once the player first opens the options window, so the main menu starts with the mixer unset. In the campaign the options window also stays open at start. Stored options should apply as each scene starts, with the window closed.

Today OptionsWindow builds the window inactive, so its Options component wakes only when the player first opens it. Until then the stored volumes never reach the mixer. The campaign scene works around this by activating the window itself, because CampainMaster.Start refreshes the option sliders and needs them active. Nothing closes it again, so the campaign probably starts with the options window showing. I could have each scene push the stored options into the mixer by hand, but that repeats what Options already does when it wakes.

Instead I build the window active and add a small component that deactivates its object in its first Update. By then the scene's first Start calls have run, so Options and CampainMaster have done their work. That component also disables itself. The campaign's manual SetActive(true) and its comment then go. A test that reached Canvas/Options/Tutorial directly in the kingdom now has to open the options window through the in-game menu first. Tests should check two things. First, after loading MainMenu with a cleared mixer and one frame, the options window is inactive and Master already holds the stored level (-10). Second, the campaign starts with no active options window.